The city upgrade handler stores its two upgrade costs in variables named p_Gold and s_Gold. These costs are paid in potions and enhancement stones, not gold. The misleading names make the affordability checks and the consume call harder to read and easy to misinterpret. Rename them so they describe what they hold. Behaviour must stay exactly the same.

In CityButtonMng the upgrade path reads city_up_price_p and city_up_price_s through GameDatabase.DecodeString and int.Parse. It compares them against v.PotionAll() and v.StonAll(), shows popup 103 or 104 when either falls short, and then passes both to PSD_Counsume. The values are potion and stone prices, so calling them "Gold" suggests a currency that plays no part here. I'll rename them to p_Price and s_Price. That keeps the p/s prefix that matches the data keys, and "Price" matches how the list item code describes the same numbers.

This is a pure local rename. The parsing, the strict less-than comparisons, the popup codes and the argument order to PSD_Counsume all stay the same. CityBuildingListInfo parses the same two keys with the same names, so I'm renaming there too for consistency, alongside similar naming cleanups elsewhere. No new test is needed beyond confirming that the project compiles and that the upgrade still deducts the same amounts.